When the teleporting enemy picks a target whose neighbouring cells are all unwalkable or out of bounds, it currently "teleports" onto the target character's own cell. It should instead skip its turn, so it never ends up sharing a cell with another character.

In EnemyTeleport, target starts as the chosen character's currentCell. The loop then walks the fixed neighbour offsets and takes the first one that is in bounds and walkable. If none qualifies, target is never reassigned. The code carries on with the camera move and the teleport regardless, so the enemy lands on the occupied cell. The old comment even says target stays on the character's own cell.

The smallest fix is to check, right after the loop, whether target is still that character's currentCell. If it is, I call owner.SkipTurn() and yield break out of the coroutine before any camera or movement work starts. Comparing cells directly works because target is only reassigned when a valid neighbour is found.

I should confirm that SkipTurn ends the turn cleanly and that nothing after the yield break is needed for turn flow. I will update the comment to match. The bounds check uses > 0, so index 0 is never chosen. That looks odd, but it is not this change.

A test should box a character in with unwalkable neighbours and assert that the enemy stays put and its turn passes.